The character selection view is an empty shell: it lists no characters. The only way into the game is automatic, when the login client was given a valid character number. Players need to see their account's characters by name, including a newly created one, and pick one to enter the game with it.

Today, when the login client's update handles the character list, it deserializes it into MainDataModel.CharacterList. If _characterNumber falls in range, it runs the enter-game steps inline. It sets SelectCharacterUIViewLogic.SelectedCharacterNumber, raises IsWaitingForNewInstanceConnect, starts MainController.AppServerClient against _appServerAddress, marks IsAppClientStarted, and clears the waiting flag. The selection view is going to gain a list of buttons, and pressing one has to do exactly the same thing with that item's index. I don't want a second copy of the sequence in the view. So I'm lifting it into an internal EnterGame(int characterNumber) on the client, and the automatic path calls it with _characterNumber.

The view then only needs MainController.LoginClient.EnterGame(index). The range check stays in update. From the view, the index comes from the list it was refreshed with, so it should be in bounds. The test should create a character and wait for the selection view to show one button captioned with its name. Clicking that button should send CharSelection with that name to the app server, and leave SelectedCharacterNumber at 0.